The README says the WebGrid example site is started with example/web/run, but no test checks that this works. The example could break or drift from what the README promises, and nobody would notice. I want a test that starts the site exactly as documented, with a chosen port. It should confirm that the sample people show up and that an edit can be saved and seen in the page.

The existing tests in this namespace drive pages through WebPage: they post links picked by their label, such as "S", and check Html and Events. What is missing is coverage of the example site as a user runs it. I want a separate ExampleSiteTests class that launches bash with the run script and a port argument of 18090. It should wait until the root URL answers and always stop the process in a finally block, so a failed assertion never leaves the server running. I am relying on WebSite.Start, WaitFor, Stop and Root behaving as their names suggest. That needs a check, along with whether the run script accepts a port as its first argument.

For the assertions, the first page should have Anna in row 1 and should not yet contain Fabio, which is probably a row on a later page. Then I take the second "!" link, which is probably the edit for row 2. I post the "R" link with the Name field set to Bruna and assert that row 2 now reads Bruna. The fixed port and the link indexes are fragile, and they depend on the sample data.